Creating a stock transfer has several defects. When a transfer is processed on creation with waypoints, each item's destination waypoint is set to a waypoint order number instead of the actual waypoint record. When a job ID is entered but it is not among the items' jobs, or the job cannot be found, the whole creation reports failure even though the transfer is already saved. Linked item templates are looked up through the item rather than the transfer line's own template. A transfer that needs approval ends up marked Approved rather than Raised. All four should behave correctly.

Today, when `ProcessOnCreation` is set and there are waypoint locations, the service builds `TransferWaypoint` rows and saves them, then builds transfer items. For `DestinationWaypointId` it takes the lowest `WaypointOrder` from `vm.SelectedWaypointLocations` and stores that order number. That is the wrong kind of value, because the column should reference a waypoint row. It is also applied whenever `SelectedWaypointLocations` has entries, even if no rows were written because `ProcessOnCreation` is false or every `LocationId` is zero. So I'll keep a nullable `firstWaypointId` and set it to the Id of the first saved row once `SaveChangesAsync` has assigned keys. Items use it when it has a value and otherwise fall back to `item.DestinationWaypointId`. One thing to confirm is that `waypointRows` is built in waypoint order, so that the first row really is the first stop.

In the create-job block, a missing `jobItemGroup` or a `FindAsync` that returns null causes an early `return (false, false)`. By that point the transfer and its items are already persisted, so the caller is told it failed when it did not, and all later steps are skipped. Those include the linked-template handling and the final completion or status update. Rather than returning early, I'll make `job` and `existingTransferJob` null-tolerant and guard the collect-job creation on `jobItemGroup` and `job` being non-null. The rest of the method then runs as normal. I'm choosing to skip quietly instead of surfacing a validation error, because failing midway leaves a half-processed transfer. The `int.Parse` on `CreateJobId` stays as it is.

The linked-template query filters on `ti.Item.ItemTemplateId` but then selects `ti.ItemTemplateId!.Value`. If a line has no template of its own while its item does, that `.Value` fails or the result is inconsistent. Filtering on the line's own `ItemTemplateId` keeps the filter and the projection consistent.

Last, the non-completing branch sets `Approved` when `requiresApproval` is true. A transfer that still needs approval should be `Raised`, so it can go through the approval flow. The return tuple stays the same.

Tests should cover several cases. The first is that items get the first saved waypoint's Id and that it differs from the order number. The second is that items keep their own `DestinationWaypointId` when no waypoint rows exist. The third is that an unknown `CreateJobId` still returns success and creates no collect job. The fourth is that template lines without their own template are excluded. The fifth is that approval-required transfers end up `Raised`.